The cached lookups for HoldActions, by a single sequence number or by a list of them, read the shared cache dictionary without holding the lock that guards it. If another thread reloads or refreshes the cache at the same moment, a lookup can see the dictionary half-built or swapped out. That risks wrong results or exceptions. Both lookups should read the cache in a consistent state. Their current results for missing keys, duplicate keys and a null list should stay as they are.

Today both Get overloads call List() to make sure CACHE_TABLE is populated. List() probably takes LOCK while it loads or refreshes, then releases it. The ContainsKey check and the indexer read that follow run outside the lock. A concurrent refresh can replace or mutate CACHE_TABLE between the check and the read, or while the foreach walks the keys. The same pattern appears in the sibling caches (ServiceType, OrderType, UserList, Holds and others), and those get the same treatment. I'll wrap List() and the lookup together in lock(LOCK). The C# lock is reentrant on the same thread, so List() taking LOCK again inside is fine. That is simpler than making List() return a snapshot, which would mean changing every caller.

The semantics stay the same. Unknown keys give null or are skipped. Duplicates give duplicate entries. A null seqNums list still throws inside the foreach, and the lock is released on the way out. A database error still leaves an empty cache. Where a sibling class has a comment saying the read happens outside the lock, that comment needs updating too. A test should hammer Get from several threads while forcing refreshes and assert that nothing throws and every result for a valid key is non-null.